Pre-screening proposed drugs has two problems. First, it changes the caller's drug objects: after a pre-screen, a drug I built myself comes back marked as prospective. If I later accept that drug onto the patient profile, it is treated as a proposal rather than an existing therapy. Second, I need confidence that the acetaminophen daily-maximum check adds a proposed dose to the doses already on the profile, across different units and routes. Pre-screen should leave my drugs exactly as I passed them in. Copying a profile should keep its gestational age.

The current pre-screen path probably flags each drug passed to AddDrugToPreScreen as prospective by setting the flag on the caller's own object. The existing pre-screen test relies on this: it asserts that every result's ScreenDrug reports Prospective as true. That suits the screen, but the flag leaks out. A drug proposed, screened and then accepted onto the profile with profile.AddDrug would still look proposed. The next pre-screen would then handle it as a proposal rather than as a profiled drug, which matters for checks that total across the regimen.

The fix I want is for pre-screen to work on its own copies: copied drugs marked prospective, placed in a copied profile. The caller's ScreenDrug instances stay untouched. Clearing the flag after screening would be the other option, but it is fragile if the screen throws partway through, so copying is cleaner. Copying the profile probably goes through GALRITIXProfile.CopyTo. That makes it important that CopyTo carries every patient attribute the screens read, including GestationalAge. I want to confirm that CopyTo keeps the same GestationalAge instance and does not drop it, and if it does drop it, fix that in the same change.

Once results refer to copies, the assertion that results' ScreenDrug is prospective no longer describes what callers see, so I will drop it. I will check whether any other test or caller compares result drugs by reference with the inputs, because that comparison may stop holding.

For the new test I need dosed drugs, so I will add a small helper. It builds a ScreenDrug from an NDC and attaches a maintenance DrugDose from an amount, a unit id, a route and a frequency code. The scenario puts 1300 mg QID orally on the profile, which is 5200 mg a day. It then proposes 30 mL of the 10 mg/mL solution Q6H by the second route, which is 300 mg four times a day, or 1200 mg. Against a 6000 mg threshold, the message should report 6400 mg exceeding 6000 mg. This exercises unit conversion from mL to mg through the product's concentration. It also proves that proposed and profiled doses are summed. The profile carries a gestational age of 30 so that the copied profile really has that field set.

The test must also show that the proposed drug's Prospective flag is still false afterwards. It then adds that same drug to the profile and pre-screens another 500 mg QID without setting a threshold. The calculated daily amount should come to 8400 mg: 5200 plus 1200 plus 2000. That result shows the accepted drug now counts as profiled and is totalled correctly, not skipped or double-counted as a leftover proposal. Finally, the test asserts that GALRITIXProfile.CopyTo returns the same GestationalAge object.